Several barcode symbology classes each carry their own identical code for turning a driver integer into an Enable_State and back, and one class still spells the mapping out inline. Each copy can drift from the others. The mapping should be defined once and shared, with behaviour unchanged.

This class has two private static helpers. ToState maps 0 to Enable_State.FLASE, 1 to TRUE and any other value to NotSupport. FromState writes 0 or 1 into the ref field and leaves the field untouched for NotSupport. Properties such as EnableCc_AB call them. Another class has a word-for-word copy of both helpers. A third writes the same switch and if-chain by hand inside its Enable getter and setter. I am moving both helpers into the common base class as protected static, so every symbology class calls one copy. I am not using an extension method or a separate utility class, because the base class is already shared by these types, and protected keeps the helpers out of the public surface.

The call sites here stay the same because the names and signatures do not change. I still need to check that every class using ToState and FromState derives from that base, and that nothing else defines a helper with the same name. A test should confirm that 0 and 1 round-trip, that values such as 2 or -1 read back as NotSupport, and that setting NotSupport leaves the stored value as it was.